The test scene reuses generic child names in several places: "upgrade" for both the inventory-full warning button and the item upgrade button, hero slot names that match the evolution gear icons, and "panel", "image", "count" inside many widgets. Path-based taps and finds are easy to aim at the wrong object. Every object should have a clear, distinct name, and the chest tests should use the new names and check what a ten-chest purchase actually shows.

The scene builder now gives objects descriptive names. The inventory-full warning's button becomes "buySlots", the item comparison upgrade becomes "upgradeItem", slots get a "Slot" suffix and evolution icons a "Gear" suffix, and framed-icon children become "iconImage", "frameImage", "qtyText" and "qtyTextB". That breaks the chest test's tap on "Chests/fullWarning/upgrade", so it has to tap "Chests/fullWarning/buySlots". The expected results stay the same: slots go up by 10, gems drop to 50, and the warning disappears. The hero profile tests are updated the same way.

While I'm here I'm tightening the ten-chest check. Right now it only asserts that InventorySpaceUsed grew, which says nothing about how many rewards the screen shows. Rewards may also stack, so the space count is probably a weak signal. Instead I'll assert that exactly 10 entries in chests.framedIcons are active after the buy. That ties the check to the visible result. The local used variable is then no longer needed at the start or before the first ten-pack, so I'll declare it just before the second buyTen. That second buy has to leave gems at 10 and the inventory unchanged, so the "not enough gems" case is still covered. Other lookups that use the old child names, whether in tests or runtime code, still need a look so nothing searches by a stale name.